The gameplay controller still calls the exercise song through member names that the rest of the code base no longer uses. It reads the event count through `EventCount` and sets the difficulty timing windows through `SetTimingThresholds`. Other callers such as the tab blocks, event statistics and song tests are moving to a single naming for the `ExerciseSong` API, and this file has to match, probably so that the build succeeds. The wanted outcome is unchanged behaviour. Time sections must still record the correct first and last exercise event indices, and each song level must still get the same onset thresholds.

There are two places where the controller loads time sections, and they work the same way. For each section id, it stores the song's current event count in `FirstExerciseEventIndex`. It then loads the Guitar Pro track for that section into `getMainEvaluator()` and reads the count again. If the count has not moved, the section has no exercise events, and both indices are set to -1. Otherwise `LastExerciseEventIndex` becomes the count minus one. Before that check it works out the audio bounds from `GpTimeGrid`, and after it calls `addSongPart`. Further down, the song level picks one of four sets of thresholds: level at most 1, level 2, level 3, or anything higher. Each set holds four floats, which the inline comment describes as late onset for notes and chords, then early onset for notes and chords.

The trouble is naming, not logic. The rest of the project is settling on `getNumberOfTrackEvents()` for the event count. The tab blocks, the event statistics and the test asserting 12 events for First Frets all make this move away from `GetEventCount()`. Here the controller still uses an `EventCount` property and `SetTimingThresholds`, which no longer fit that naming. I plan to point this file at `getNumberOfTrackEvents()` and `SetExerciseEventTimeOnsetThresholds`. The debug log reads `PerfectChordOnsetThreshold`, `BitLateOrEarlyChordOnsetThreshold` and the two note equivalents. Those names are not part of this rename, so the log line stays as it is.

One option is to keep a forwarding `EventCount` property or a `SetTimingThresholds` wrapper on `ExerciseSong`, so this file needs no edits. I don't want to do that. It would leave two names for one concept, and that split is exactly what the other callers are being cleaned up to remove. Switching the call sites is mechanical and leaves one vocabulary.

The real risk is in the meaning behind the names. The index math only holds if `getNumberOfTrackEvents()` counts exactly the events that `LoadGuitarProTrackToEvaluator` adds to the main evaluator. A count that also includes events from other evaluators would break it, and so would one that lags behind the load. I need to confirm this in `ExerciseSong`. The empty-section check compares the stored first index against a fresh call after loading, so equality is still the sign of an empty section. The count-minus-one rule for the last index also stays correct as long as events are only appended. I also have to check that `SetExerciseEventTimeOnsetThresholds` takes its four arguments in the order the comment describes. If the order differs, every difficulty level would quietly swap its note and chord windows, or its early and late windows. Nothing in this file would show that.

Both loading paths need the same edit, covering the first-index assignment, the empty check and the last-index assignment in each. Leaving either path on the old name would break one entry route. Beyond this file, other files are changing too, and I'd search the project for any remaining use of `EventCount`, `GetEventCount` and `SetTimingThresholds`, just as the tab blocks now use `getExerciseEventShortName` and `getExerciseEventStartTime`.

A test should load a song with several time sections, including one with no notes. It should assert that the empty section gets -1 for both indices. It should also assert that the non-empty sections get contiguous, non-overlapping ranges, where each first index is one past the previous section's last index. A second check should set each song level in turn and compare the four threshold properties against the expected values. That would catch a mismatch in argument order. The existing assertion of 12 events for First Frets already covers the count itself.